The code that reads the host application's version is harder to read than it needs to be. It has a throwaway `path` local, a vaguely named `obj` for the version info, and a stray semicolon after the `if` block. I want it tidied up, with behaviour left exactly as it is, so later changes here are easier to review.

Right now the method takes the current process's main module file name and puts it in a local `path`. It then copies that into `nodeFilePath` and never uses `path` again. Inside the try, if the file exists, it calls `FileVersionInfo.GetVersionInfo` and stores the result in `obj`, then sets `appVersion` from `obj?.ProductVersion`. The `if` block ends with an empty statement `};` and some trailing whitespace. None of this is wrong, but the indirection and the name `obj` hide what the value is.

I will assign `nodeFilePath` directly from `MainModule.FileName`. I will rename `obj` to `versionInfo` and remove the stray semicolon. I won't restructure the null handling or move the process lookup into the try, because that would change which exceptions get caught. The goal is a pure cleanup. The null-conditional access and the comment about a null ProductVersion skipping the report stay as they are. No tests should change. At most, an existing version-report test should still pass without edits.